Several security paths that the site depends on fail or misbehave, and the test suite does not cover them. A user created through the site with their own password should be able to log in. That user should be readable by id and able to change their password, and each accepted change should leave one entry in the role/user log. A salesperson linked to such a user should log in as an agent with the right password and be refused with a wrong one. Listing the menus of a role should return only the requested module, menu and role.

The security tests exercise only the seeded admin account: logging in, encrypting the key for the app login and a few lookups. Nothing exercises a user created through `Seg_Usuario_Insert` with a password of its own. So the paths the site uses for ordinary users have gone untested: normal login, agent login, password change with its log entry, and menus by role. I want tests that walk those paths end to end through `WCFSeguridad` and `WCFCatalogo`.

Working through what those paths touch, I find several faults in the business layer. The user query in `TSegUsuario` never selects `Usuario_Password_AES` and never copies it into the login record. Any comparison against the stored encrypted password therefore probably has nothing to compare with, and a site-created user cannot get in. The insert into `Seg_Bitacora_Rol_Usuario` computes `Consecutivo` with `GetNext_Identity` but never writes it, so the log row is probably either rejected or stored without its key. In `TSeguridad`, the menu-by-role list passes `pParam` to `TSegMenuXRol.List` but never fills `Col.Modulo_Id`, `Col.Menu_Id` and `Col.Rol_Id`. If `List` filters on those columns, the request is effectively ignored. I will fix these at their source rather than working around them in the service, because the service methods simply forward to these classes.

For the tests, a small helper builds a site user. It uses the seed's schedule 1, an expiry a year out, `Puede_Cambiar_Pw` set, and a login made unique with a short GUID suffix so repeated runs against the same database do not collide. The helper asserts the "ID:" reply and keeps the new id.

The first test logs that user in and expects an empty message and a non-empty key. It reads the user back with `Seg_Usuario_ListKey`, changes the password, and then tries to change it straight back. The password-history rule should refuse that second change, which is useful: the log filtered by "U", "CLAVE" and the user id must then hold exactly one entry. That pins the `Consecutivo` fix and shows a refused change writes nothing.

The second test links the user to salesperson 1 through `Vendedor_x_Usuario_Insert`. It then checks that `Seg_Usuario_Login_Agente` accepts the right password and returns a message for a wrong one.

The third test creates a role under parent 1. It deletes and recreates menu 5060 so the test can be rerun, and grants the role that menu through a one-table DataSet with the columns `Modulo_Id`, `Menu_Id` and `Rol_Id`. It then expects the filtered list to return a single row for that role. `Single` is deliberate: an unfiltered list would return more rows and fail.

The tests need the same database setup as the other suites that touch shared system data, so the class also takes the `RegistroSistemas` fixture alongside `RegistroMaestro`. The loyalty tests need the same fixture. They go through plan articles, where the table name `Monedero_Plan_Articulo` is probably wrong and needs to become `Monedero_Plan_Articulos`, so I will check that at the same time.